The lock icons on subscription-gated toolbar and popover buttons each compare a feature's level against a different value: kProfessional here, elsewhere on, NOT_PLUS, enabled, notAvailable, basic or NONE. The rule for which features are free on the standard viewer should be expressed one consistent way everywhere, so lock icons agree across the app.

Right now RefreshButtonState in this class looks up the button's functionality through _buttonsToFuncs and the mppPlusFunctionalities table. Without a valid subscription it shows the lock unless that level is MppPlusUtils.MppPlusLevel.kProfessional. Every other RefreshButtonState in the Mac project does the same check but compares against its own enum member. The meaning is the same everywhere: the feature is usable on the standard viewer. Because the names differ, nobody can tell from the code which value is actually "free", and the table can only hold one type anyway. I want one shared status, FunctionalityStatus.OnStandardViewer, and every caller compares against it. I prefer that to picking one of the old names, which read oddly in most contexts. The comment here mentions kProfessional, so it needs the new name too.

The other views change in the same way. Their using alias also has to be removed, and the static import has to point at MppPlusUtils' new location. I still need to check that the table entries which used to be kProfessional now map to OnStandardViewer, so that no button silently gains or loses its lock. A button missing from _buttonsToFuncs still throws, as before. A test should pin down three cases. Without a subscription, an OnStandardViewer feature shows no lock. Without a subscription, any other status shows the lock. With a subscription, the comment says every button is unlocked.